The person controller loads person attribute definitions under the Notifications module. Elsewhere in the console, person attributes are read under the Structures module. As a result, the person grid and the person detail view can show no custom attributes or the wrong ones, and attribute values can lose their labels. Both views should read the same person attribute definitions as the rest of the console.

In the controller, two places call CachedAttributeDefinitions.GetAllAsync with MHModule.Notifications and BusinessObjectType.Person. One is the list action that builds PersonVM rows through ToDataSourceResult. The other is the single-person action that fills person.Values. The second one matches each AttributeValue to a definition by Id and uses LabelTranslated as the dictionary key. If that lookup fails, the key is null. If the lookup hits the wrong module, the label is wrong. The related files are being moved to MHModule.Structures for Person, Organization, Document and Location attributes. That includes the person grid model, which had used MHModule.Org, and the person report, which had used Foundation. So the controller should ask for the same module.

The smallest correct fix is to change the module argument in both calls to Structures and leave the mapping logic alone. I could route everything through a shared helper, but that goes beyond this change. It is probably worth checking that null labels cannot reach AddRange when an AttributeId has no matching definition. A test should confirm that the grid and the detail view both request Structures/Person definitions and that the Values keys match the translated labels.